Visit instructions cannot go through the shared signing workflow the way other note-like items are meant to. They also cannot be marked for deletion before the POVs are saved, and the grids cannot show them with the same provider and date columns as the other items. OB notes share the visit-instruction model but nothing tells the two apart, so their signatures would land in the wrong group. Each item should report whether the current user may sign or delete it, and OB notes should sign under their own name and signature groups.

Today VisitInstruction is a DependencyObject with property-change notification, data properties such as Texts and EnteredDate, and a Clone method. It has only an implicit parameterless constructor, so nothing on an instance says whether it is a visit instruction or an OB note. Clone builds its copy the same way, so even if I add a type, a clone would quietly fall back to the default. There is no deletion status, no provider pair, no local or day-grouped date, and nothing the signing workflow can ask. PlanningInstruction is getting the same treatment, so I want both classes to expose the same shape.

I'll make the class implement ISignable and give it a read-only InstructionType set through a new constructor. I'm not making the type a dependency property, because it never changes after creation and nothing binds to change it. The parameterless constructor chains to InstructionType.VisitIns, so existing callers and any XAML-created instances keep behaving as visit instructions. Clone has to pass InstructionType through, or a cloned OB note would turn into a visit instruction. The signing members are SignatureGroupName ("OB Note" or "Visit Instruction"), SignatureGroups chosen from Util.Const.SigGroups by type, SignatureUID as ProblemIEN and IEN joined by a pipe, and SignatureText as the text capped with MaxStr(80). CanSign is true only when the item is unsigned and ProviderIEN equals the logged-in user's handle. UserCanDelete asks the repository's ProviderCanDelete with the item's IEN and the current user, because that decision belongs to the server.

For display I add Domain and Text as the text value. Provider builds a StringId from ProviderName and ProviderIEN. DateLocalize is EnteredDate.ToLocalTime(). DateCreated is EnteredDate.Date, so items from one day group together. The VIStatus property holds the DeleteManager status, and Deleted is an int flag. The new using lines for System.Collections.Generic and NORVOTRO.Util are needed for the IEnumerable and MaxStr. Whatever loads OB notes still needs a look, so that it calls the typed constructor instead of the default one.

Tests should pin down several things. A clone keeps the original's InstructionType. The default constructor yields VisitIns. The group name and groups follow the type. SignatureText never exceeds 80 characters. SignatureUID has the ProblemIEN|IEN form. CanSign is false when the item is already signed or when another provider entered it.